When copying a device user to another location hits a conflict and the user confirms the overwrite, the copy window gets two responses: one from the retry and one from the first attempt. It should get exactly one response per copy, so the outcome shown is correct.

Right now CopyDeviceUserAsync catches the conflict and asks through _DialogService.ShowConfirmation. If the user says yes, it calls itself again with a retry argument of 1 and returns. That inner call runs its own finally block, which clears busy, sends IsAddOrEditItemToExit and sends its response on ResponseCopyTo. Then the outer call's finally runs too and sends its own response on ResponseCopyTo. So the window gets a second, stale response from the failed first attempt, and it may overwrite the retry's result.

I'll keep the finally block, because busy and the exit flag must still be reset on every path, including cancel. I'll only make the send of response conditional. On the retry path I'll set response to null before returning, so only the retry's response reaches the window. The cancel and normal paths should still send theirs. This assumes response is non-null on those paths, which I still need to confirm. A test should confirm with a mocked dialog and check that ResponseCopyTo fires exactly once and carries the retry's result.